Three tests in the Move tests (videos moving between the PC and the TiVo with their thumbnails, a title change renaming the video and its thumbnail, and a failed copy being reported) each repeat the same setup. They open the main form, write a dummy video and thumbnail into a work folder, and switch to the Move tab. The repetition makes the tests harder to read and easy to let drift apart. The failed-copy test already has, since it writes no thumbnail. All three should start from one setup, a video plus its thumbnail in a chosen folder, and still check what they check today.

Each test starts with Harness.Open, writes one or two files under Harness.Work into "PC" or "TiVo", and then calls ShowTab with 1. The first two write a video and a matching ".THM" file. AFailedCopyIsReported writes only the video. The first two tests differ only in the folder and the video's name, so I want a small static helper next to the existing Select helper. It takes the folder and the video name and returns the opened form. I derive the thumbnail name with Path.ChangeExtension(video, "THM"). That gives exactly "show.THM" for both "show.mpg" and "show.mp4", so the files on disk match what the two thumbnail tests write now. I keep the helper inside the test class rather than moving it into Harness, because it is specific to the Move section.

Routing the failed-copy test through the same helper means it also gets a thumbnail, which changes that test's setup. I think that is right, because a real move always carries both files. But the test's expectations about the dialogs it counts or answers still need a look: with two files to copy to a missing destination, more than one failure might be reported. A test should still pin down that both files arrive together in the first test, that the rename affects both in the second, and that a copy to the "gone" path is reported in the third.

Alongside this, TwoDList keeps the dir passed to its constructor in a private field that probably nothing reads. I am dropping the field and giving the constructor a short summary saying it creates an empty list for that folder. The constructor signature stays the same, so callers need no change.